In level 1 the placed enemy soldier does not behave as it should. It should walk when it gets a walking spot, fire when alerted by a shot, then run sideways and stop, and still die from a bullet. The level should reproduce this whole cycle.

The scene builder sets up the soldier with a BoxCollider and an Animator, then an EnemyHandler with blood and a hidden muzzle flash. Only after all that does it attach EnemySoldierScript and its prefab_timer. If the handler looks up the soldier script when it is attached, or if the engine runs components in the order they were added, then the handler and the soldier script probably see each other in the wrong order. That would stop the walking and running states from starting. I still need to check which of the two is the case. The fix I prefer is to attach EnemySoldierScript, with its timer, right after the Animator and before the handler, so everything the handler needs is already there. Making the handler look up the script lazily would also work, but it changes runtime scripts just to work around how the scene is built. Other files probably change to add the walking and running behaviour itself.

The test should use a seed that puts the soldier on a spot tagged WalkingPosition. After 1.5 seconds it should check that the state is Walking, the Walking bool is set and AxisY is 2. After a shot into the sky it should check Firing with Attack1. It should then wait for Running, check that the magnitude of AxisX is 1, and check that it returns to 0 after about a second. Finally it should confirm death, the freed spot, the kill count, Balancing, that the soldier is hidden and that there are no errors.